The public callback fields on DelayAction, m_DelayAction1 and m_OnMouseClickAction1, carry a stray "1" suffix. It suggests numbered variants that do not exist and confuses anyone wiring up delayed effects. They should be named m_DelayAction and m_OnMouseClickAction, and every caller should be updated.

DelayAction exposes two public Action fields. The DelayToInvokeDo coroutine waits for the given seconds, invokes m_DelayAction1 if it is set, and then destroys the component. Update invokes m_OnMouseClickAction1 on every left-button release until the component is gone. The trailing "1" has no meaning, because there is only one of each. So I drop it, and I change no behaviour: the null checks, the timing and the Destroy(this) stay as they are. I'm not keeping the old names as aliases, because that would preserve the confusion. A plain rename is enough.

Because these are public fields, each assignment site breaks at compile time. I know of Buff_5, MonsterAI and Charactor2D_My, which set the delay action to destroy an effect object, and there are probably more. I'll search the project for both old names, including the click action. If any prefab or scene serialises a value for m_fTime, that stays untouched, and Action fields aren't serialised anyway. A quick check should confirm that the effects still disappear after their delay and that the click callback still fires.